The block HP methods go by an unclear name, "Glood": AddGlood, InitGloodColor and SetGloodColor. Their comments already talk about HP, so anyone reading the code has to translate the names in their head. Rename them so each name says what it does, with no change in behaviour, and keep every caller and test compiling.

Today BlockHolder.AddGlood adds a value to HP, with a negative value meaning damage, and raises maxHP if HP goes above it. In Block, InitGloodColor runs only for blocks with no colour yet (alpha 0) that are doub, and then calls the virtual SetGloodColor. That method clamps the colour type to a step colour. Nowhere does "Glood" mean anything other than HP, and even the CollapseSelf comment refers to AddGlood for adding HP. The right fix is a plain rename to AddHP, InitHPColor and SetHPColor. I also need to fix the comment text, and I should leave the method bodies alone.

Because SetGloodColor is virtual, any subclass that overrides it also has to be renamed. If one is missed, the override breaks the build, or a method declared new would quietly stop being called, so I need to check derived blocks. The callers are Block.CollapseSelf, BlockManager (the HP reduction by rate and the AddHP(0) when a block is made), the BlockHolder constructor path, StageTests and ItemTests. All of them need updating, and I should search for any others, including calls by string name. No new test is needed. The current tests that damage blocks and end the stage should still pass, since behaviour stays the same.